A paragraph inside a table cell is given the wrong column when that cell is wrapped in a content control, or when earlier cells in the row are. Cell positions should match the column the table's own cell listing assigns, so that checks report the correct cell.

Right now the position of a paragraph's cell comes from the nearest w:tc. The row is tc.Parent's preceding w:tr siblings, and the column is the tc's preceding w:tc siblings. When a cell sits inside a content control, tc.Parent is the control wrapper and not the w:tr. That gives a wrong or meaningless row count, and cells under a wrapper are left out of the sibling count, so the column shifts. I find the w:tr as an ancestor of the tc instead and count its preceding rows. For the column I count the cells WordTable.CellsOf(tr) lists before this tc. That way the numbering matches the table model other code already uses, instead of a separate count that only looks at direct children.

If no tr is found, no position is given. Merged and grid-spanning cells still count as one each, so that rule stays the same. A test should cover a row whose first cell is wrapped in a content control and a paragraph in a cell that is itself wrapped. It should check the row and column indices, and check that nested tables still resolve to the inner table.